The SQL storage provider cannot remove a company's index or its storage. Both operations exist on the storage contract, but this provider gives no working implementation of them. Callers who retire a company on the SQL backend need both requests to actually drop the company's index, the same way the other providers handle it.

In the SQL provider a company's storage simply is its index, so deleting the storage and deleting the index are the same act. The stored-procedure layer already does the removal through StoredProcOperations, whose Delete takes the index name and runs Index.Delete. I'll build StoredProcOperations with an empty index-name argument, since this is a directory-level operation and not tied to one index. On OnStoredProcFailEvenHandler I rethrow the StoredProcException so a failed procedure doesn't look like a success. I log an informational entry, return true, and in the catch write the error through DSLErrorHandler.WriteError and rethrow, so callers see the failure.

DeleteStorage takes a session argument, but I ignore it and just call DeleteIndex with the name. Writing a second delete path would risk the two drifting apart. A test should check that both calls remove the index, and that a failing stored procedure surfaces as an exception, not as false.